When I fuse monsters and keep the survivor's current skin, that same skin also comes back to me afterwards as a returned skin, so I end up with a duplicate. A skin should come back only when the merge actually replaces it, not when it stays on the survivor.

Right now, StuffForNewPeeps collects the distinct skins from copies still below the level cap. It seeds the list with SurvivorsOldSkin whenever that value is above zero. Later, any skin that no longer appears on a remaining copy is handed back. Fusion[0] already holds the chosen Skin. When the player keeps the survivor's own skin, SurvivorsOldSkin equals Skin, and seeding the list with it produces the unwanted extra return. Exactly how the hand-back step compares against Fusion[0] still needs a look.

The smallest fix is to seed the old skin only when it differs from Skin. I prefer this to deduplicating later in the hand-back step, because the intent is tied to the survivor: its old skin is "lost" only if another one replaced it. Zero or negative values still mean no skin and are skipped as before. I will also update the comment so it states this condition. Tests should cover three cases. Keeping the survivor's skin returns nothing for it. Choosing another copy's skin returns the survivor's old one. A survivor with no skin behaves as it does now.